Starting a march is gated on the wrong thing. Right now the only check, besides the city being on the realm, is that some troops are at home. A player can keep sending marches with no limit on how many are out at once. Marches should be capped by a configurable number of march slots, and when every slot is taken the player should get a clear message.

Today PreMarchCheck fetches the RealmStore instance twice to confirm the city is on the realm. It then adds up every value in TroopStore.cityTroops and refuses the march with a "No Troops" alert when the total is zero. Nothing limits how many marches a player has out. I want the gate to be a slot count. RealmStore.userMarches probably already holds the player's marches in every phase (outbound, stationed, returning), so comparing its Count against a new GameConfig.marchSlots field, default 3, covers them all. The comparison has to be greater-or-equal, so a player sitting at exactly the limit is refused. The new alert reads "No March Slots" and tells the player to wait for a march to come home.

I'm dropping the troop-sum check here rather than keeping both. The troop choice probably belongs in the march setup dialog, but that still needs a look. I'll cache realmStore in a local so it's read once. I assume ConfigStore's GameConfig is non-null at this point. Tests should cover the city-missing case, counts just below and exactly at the slot limit, and the default slot value.